Recalculating discounts on an order that already carries a trade-in discount does not give correct totals. Re-running the calculation should leave the item's pay price and its discount share exactly as after one application, with the results stored, not stacked or left stale.

The trade-in test already checks that the OrderDiscounts row comes out as type 300, sum 8000, on entry 500030. It stops there, so nothing checks what happens when the order recalculates. DiscountType.UpdateDiscount spreads discount.Sum across order.Items without first taking back the share each entry got the last time. On top of that, OrderEntry does not set c_Changed when it creates or updates an OrderDiscountsEntrys row, or when it zeroes one, so the entry probably isn't saved after its discount changes.

I could skip entries that already hold this discount. But the amount may have changed, so I'd rather clear each item's share with RemoveDiscount at the top of UpdateDiscount and then redistribute. Because the clearing comes before the dsum = 0 early return, a zero discount also wipes the old shares. OrderEntry must set c_Changed in both the add/update path and the zeroing path. The test calls AddDiscount and then UpdateDiscounts(True), and should pin orePayPrice at 47000 and the summed odeSum at 8000 in the database.